The assault zeppelin can currently be sent to any territory that still holds Zed, even one with no population left to evacuate. A mission there is pointless. Such territories should not be selectable, and hovering one should tell the player why the zeppelin cannot go there.

Right now `IsValidTarget` checks only that the index is within `geoscape.Territories` and that the territory's `ZombieLevel` is above zero. Because of that, a territory overrun to the point of having no people still counts as a target. The hover helpline branches on the same check, so it offers "Left-click to send..." for those territories too. The fix is to also require `Population > 0` inside `IsValidTarget` itself, not only in the click handler. That keeps `AnyTarget` and the click path consistent with it, which probably means they keep calling `IsValidTarget`, though I should confirm that.

The helpline then needs a third case. When a territory has Zed but fails the check, it should say it "has nobody left to evacuate". The existing "has no Zed to fight" message stays for a zero zombie level. A test should pin three cases: a cleared territory is rejected, a zombie level of one with people is accepted, and a territory at max zombie level whose population is set to the city population for that level is rejected.